The warehouse-entry web service class carries clutter that makes the build noisy and the code harder to read. Several methods create objects they never use: a price helper in one method and a list object in two of the list-returning methods. Some arithmetic wraps values in conversions to the type they already have. This happens in the line-cost total and in the price-rounding calls. The goal is cleaner code with no unused locals and no redundant casts. Totals, rounding and truncation must behave exactly as they do now for every existing caller.

Right now one method builds a DevuelvePrecios instance next to clsArticuloObj and never touches it again. Two of the methods that return JSON lists also create a clsClases.clsLista called objLista. They only ever work with the string sJSONClsLista, so that object is never used either. These are dead allocations, and they probably produce unused-variable warnings. Unless those constructors have side effects, I can drop them without changing behaviour. I'll check both constructors to confirm before deleting them.

In the entry loop, nTotCos is accumulated as Convert.ToDecimal(itemRenglon.costo) times the converted cantidad. The costo member is probably already a decimal, and Convert.ToDecimal on a decimal just returns the same value, so multiplying costo directly gives the same result. I'll confirm its declared type in the row class first. If it turns out to be a string or a double, the conversion has a purpose and must stay. I'm leaving the Convert.ToDecimal("0" + cantidad) part untouched. It does real work: it handles an empty or null cantidad by treating it as zero, so it isn't a redundant cast.

In the price routine, both rounding branches call Math.Round with Convert.ToInt16(cPrecioDecimales). The truncating branch already passes cPrecioDecimales straight to TruncarImporte. That suggests cPrecioDecimales is probably already an integer type that converts implicitly to the int parameter of Math.Round. Passing it directly keeps the same overload. One edge case: Convert.ToInt16 would throw for values outside the short range. Math.Round on decimal only accepts decimals from 0 to 28, though, so any valid value still rounds the same way and invalid ones still fail. I'll keep the two branches symmetric, with truncation or rounding chosen by bTruncarPrecio as before.

The same kind of tidying is happening in the price-control code alongside this, where `new double()` becomes a plain 0. I'll keep the style consistent and not refactor any further here. For tests, I want to pin down that nTotCos stays identical for rows with fractional costs and blank quantities. I also want cPrecioSinImpuesto and cPrecioConImpuesto to round to the same results for a range of cPrecioDecimales values, including 0, in both the rounding and truncating modes. Finally, the list methods should still return the same JSON.